ProcessPassthroughPointers in PointerInteractionController works, but its pooled set is called hashSet and its loop variable item. A reader has to trace the whole method to learn that the set holds pointers with active touch sources that no passthrough pointer drove this frame, so their sources get returned. The names should say what the data means, with behavior left exactly as it is.

The method borrows a pooled HashSet<Pointer> and seeds it with every key of _activeTouchSources. Each passthrough pointer that gets updated is then taken out of the set. Whatever is left afterwards was not driven this frame, so its touch source goes back through ReturnTouchSource and its entry leaves _activeTouchSources. The set is returned to the pool at the end. None of that is wrong. The only problem is that the names hashSet and item describe the container type and say nothing about the role of the data. I'll call the set undrivenPointers and the loop variable undrivenPointer. That reads directly as "pointers not driven this frame" and fits the comment above the method. Elsewhere the same borrow/seed/remove/return pattern gets the same treatment, for example closedWorlds in SessionAnnouncer, so this method will match.

This is a pure rename. Every reference has to change together: the Add, the Remove, the foreach, both lookups into _activeTouchSources, and Pool.Return(ref ...). The by-ref return needs a local, and it still has one. Control flow, the TryClearPointer calls and the continue path stay exactly as they are. No new test is needed. If the existing tests cover it, they should still show that a pointer missing from this frame's passthrough list has its source returned and dropped.